The form-control shapes (filter button, check box, validation and combo drop-downs) still call the old context-menu helper class. They also treat several drop-down members as getter/setter methods, and they borrow and release a shape host just to read the pane's painter when setting a font. The shared UI helpers and those drop-down members have been reorganised elsewhere, so this code is now out of step with them. It should use the current helpers and member forms, and read the painter straight from the layout. Cursors, check states, fonts, list sizing and drop-down widths must behave as before.

Today FormControlShape depends on ContextMenuHelper for three things. It gets the cursor for a state, sets a check box to checked, unchecked or indeterminate, and resizes a combo's drop-down width after its items change, with a limit of 320. Nearby files already move shared picker constants and helpers such as AutoShapePickerButtonSize, DefaultPickerMargin and centred text drawing onto SpreadsheetUiHelpers. CheckMenuRenderer now draws its own check mark. So this file is one of the remaining callers that needs to follow. I am switching each call to its counterpart on SpreadsheetUiHelpers and keeping the arguments as they are, including the 320 limit.

The cursor lookup on the new helper takes a CursorKind rather than the raw state, so I cast the state. That cast is only right if the numbering of the state lines up with CursorKind. I still need to check both definitions, because a mismatch would quietly give the wrong cursor. The code still assigns the cursor only when it differs from the current one. That comparison matters because it keeps property-change churn out of every state update.

The font path is the biggest change. Right now ApplyFormat acquires a host from the layout, casts its settings to GdiPainter, clones the font for the FontSpec and assigns it to DisplayControl. It disposes the host in a finally block. All of that exists only to reach the pane's painter. The layout can hand the painter over through GetMetrics, so the acquire/dispose pair and the try/finally go away. I keep the Clone so the control still owns its own Font instance. The assignment still goes to DisplayControl, which for the validation drop-down is the item list and not the button. I still need to confirm that GetMetrics returns a GdiPainter in every pane this runs in, since the cast would throw otherwise. I also want to be sure nothing relied on the host being acquired while the font was created.

Several drop-down members are now properties rather than methods. These are Context on the drop-down host, DropDownMenu on FilterButton and DashStyleHost, and MaxVisibleItems and MinWidth on the list control. The Closed handlers attach the same way through DropDownMenu. The line-count logic is unchanged: it still clamps DropDownLines to the range 1 to 100 and writes MaxVisibleItems only when the value differs. The minimum width is still the distance from the anchor's left edge to the button's right edge, floored at 0.

Other callers of the removed helper methods and the old accessor forms probably exist elsewhere. They have to move to the new names too, or the build breaks. I will search for ContextMenuHelper and for call-style uses of DropDownMenu, MaxVisibleItems and MinWidth across the project.

Tests should pin down four things. First, each cursor state maps to the same cursor as before. Second, the check box shows checked, unchecked and indeterminate for the matching values. Third, DropDownLines values of 0 and above 100 clamp to 1 and 100, and the list's minimum width is never negative. Fourth, after a format update the DisplayControl font matches the FontSpec but is a different instance from the painter's. A combo whose items change should get its drop-down width refitted once, and itemsChanged should then reset.